When saved settings are moved to another machine, or the saved token otherwise cannot be decrypted, the launcher starts with an empty token instead of a usable one. It should behave as it does when no token is saved and come up with a fresh token. Separately, each program launch leaves a process handle that is never released, and repeated launches should not accumulate these handles.

In Start, when settings exist, the token is whatever _crypt.DecryptString returns with _crypt.FixedPassword(). The comment already admits that settings copied to another machine decrypt to an empty token, and the summary documents this as the failure behaviour. An empty token is useless, and probably nothing can authenticate against it. The no-settings branch already calls _crypt.GeneratePassword(), so the simplest fix is to check string.IsNullOrEmpty on the decrypted value and fall back to that same generator. I check for null as well, because I am not certain DecryptString never returns null on failure. I will update the summary and the inline comment to match. Whether the new token gets saved through saveSettings probably depends on code further down and still needs a look. A test should feed settings whose token cannot be decrypted and assert that the resulting token is non-empty, and that executables are still added.

In the message handler, Process.Start returns a Process that is never disposed, so each launch leaks a handle. With UseShellExecute it may return null, for example when an existing process handles the document. Using a null-conditional Dispose covers that case without blocking or tracking the launched program.